Two private helpers in the email-sending class have misspelled or awkward names: one reads as "is validate mail" and the other spells "attached" as "attched". They should be renamed to read correctly, so the code is easier to search and maintain. Behavior must not change.

In sendEmail, when emailStatus is 1, the code calls IsValidateMail(). That method returns true only when logMessages is an empty string. If the check fails, sendEmail appends an error string to logMessages. Separately, the routine that builds the summary text gets the "Attachments" value from getAttchedFileNames(), which loops over this.Attachments. Both names are typos or grammatical slips. Searching for "attached" never finds the second one, and the first reads as nonsense. I'll rename them to IsValidMail and getAttachedFileNames.

Both methods are private, so the only callers should be inside this class: the check in sendEmail and the one in the summary builder. I'll still search the project to confirm nothing else calls the old names, for example through reflection. I'm leaving the nearby strTittle variable alone for now to keep the rename small. Since this is a pure rename, existing tests should pass unchanged. A useful test would check that the summary still lists the attachment names. Another should check that sendEmail still logs the error text when logMessages already holds content and emailStatus is 1.